The focus helpers in VisualExtensions each carry their own logic: GetFocusedElementAsync dispatches to the UI thread itself, and IsFocusWithin hand-walks the visual tree for non-input visuals. This duplicates focus handling that belongs in one shared place. The asynchronous focus lookup should come from the library's common focus code. IsFocusWithin should rely only on Avalonia's own keyboard-focus tracking, so both helpers stay consistent with the rest of the library.

Right now GetFocusedElementAsync calls Dispatcher.UIThread.InvokeAsync around topLevel.GetFocusedElement() and converts the result to a Task. IsFocusWithin returns IsKeyboardFocusWithin for an InputElement. For any other non-null Visual it looks up the TopLevel, takes its focused element, and checks whether that element is the visual or one of its descendants. I want the UI-thread dispatch to live in an internal focus helper shared across the library, so this extension just forwards to it and no longer needs the Avalonia.Threading import. The public signature and return type stay the same. I delegate instead of copying the dispatch, so there is a single place to change if the threading approach moves.

For IsFocusWithin I reduce it to a property pattern: an InputElement whose IsKeyboardFocusWithin is true. Null and InputElement inputs keep their current results. A plain Visual that is not an InputElement now always yields false, where before it could be true through the ancestry walk. I still need to check callers that pass such visuals, since their behaviour changes. Tests should cover null, a focused InputElement, an InputElement whose descendant holds focus, and a non-InputElement Visual. They should also confirm that the async lookup returns the focused element when called off the UI thread.